When a profile is read back from the mouse, the stage count is filled in but the actual DPI values for each stage are not. The app then shows wrong or default DPI values instead of what the device reports. The stored stage values should match the device.

In both places where a profile is loaded from the device, the code reads the DPI list, sets profile.DpiParam.LevelCount to listDpi.Count / 2 because the device returns two values per stage, and then moves on to the polling rate. The values in listDpi are never placed into the profile. So only the count reflects the device, and the per-stage values keep whatever DpiParam held before. The fix is to copy listDpi into DpiParam right after setting LevelCount, using the existing CopyDpiList method. I use that method instead of assigning fields by hand because it probably already knows the paired layout.

The same gap shows up in two nearly identical load paths, so both need the same fix. I still need to check how CopyDpiList behaves with an odd-length or empty list, since LevelCount rounds down. A test should load a profile from a mocked device DPI list and confirm that both the count and every stage value match that list.